In the FileExportWizard action, the InterfaceModel built for the view sits in a local called `candidate`. That name has nothing to do with what it holds and confuses anyone reading the controller. The variable should have a name that says it is the interface model. Behaviour must not change.

FileExportWizard builds an InterfaceModel with InterfaceId 1, name "Testing" and ViewName "FileExportWizard". It then attaches two InterfaceParamsModel entries, "param1" and "param2", both with ParamDataType 3, and returns the model through PartialView. The local holding all this is called `candidate`, which is unclear for an interface definition. It reads as if the name was carried over from some unrelated sample. Naming it after its type, `interfaceModel`, makes the action readable at a glance.

This is a purely local rename. It covers the declaration, the assignment of InterfaceParams, both Add calls, and the PartialView argument. The view receives the model by type, not by variable name, so nothing outside the method is affected. No other files need touching. An existing or quick test only needs to confirm that the action still returns a partial view whose model has InterfaceId 1 and two parameters with the same captions and names.